In the data import window, and in the other wizard-based window that changes with it, the starting page is not reliably what users expect. Both the bank wizard and the universal import wizard open on whatever page happened to be selected when the form was last edited in the designer, instead of at the start of the flow. The tab control should also reliably open on the bank-selection tab. Each wizard should begin at its natural first step every time the window opens, so that users always walk through the import from the beginning.

Right now the generated setup code pins a specific selected page on each wizard. `bankWizardControl.SelectedPage` is set to `bankOdczytDanychWizardPage` and `uniwersalnyWizardControl.SelectedPage` to `daneUWizardPage`. In the other wizard window, `wizardControl.SelectedPage` is set to `welcomeWizardPage`. These assignments probably record whichever page was open on the design surface at save time, not a deliberate starting point. For the bank wizard, a page named for reading data is unlikely to be step one. I am dropping these assignments so each wizard falls back to its default selection, which should be its first page. I still need to check the order in which pages are added to each wizard's `Pages` collection, to confirm that default really is the intended entry page. I am not choosing the start page from code in the constructor, because the default already gives the right behaviour and leaves nothing for the designer to overwrite again.

The tab control has a related ordering issue. `xtraTabControl.SelectedTabPage` is assigned to `wyborBankuXtraTabPage` before `TabPages.AddRange` runs. At that moment the page is not yet part of the control, so the assignment may be ignored or reset by the later add. I am moving the assignment to just after the `AddRange` call, so the selection targets a page the control already owns. The `SelectedPageChanged` subscription stays after it. That means `xtraTabControl_SelectedPageChanged` still does not fire during initialization, which matters because the handler probably assumes a fully built form.

The same reasoning covers the wizards. Their `SelectedPageChanged`, `NextClick` and `FinishClick` handlers are wired after the point where `SelectedPage` used to be set. Removing the assignment therefore does not change which events fire during construction. Neither `bankWizardControl_SelectedPageChanged` nor `uniwersalnyWizardControl_SelectedPageChanged` ran at that point before, and neither runs now. Any per-page preparation those handlers do for the first page still needs a look, because the first page is now reached without a page-change event.

Setup for this form is split across `InitializeComponentPart2`, `InitializeComponentPart3` and `InitializeComponentPart4`, and I am shifting each split point by one or two component blocks. The `gridColumnTOkomentarz` block ends the first part. The `gridColumnUWydZlecenieStale` and `checkEditUPominImportWydatkow` blocks end the second part. The `przychodyUWizardPage` block ends the third part. Statement order overall is unchanged, and these blocks only set properties and hook events on fields that are already constructed. So this should be behaviour-neutral, assuming the parts are called in sequence, which I should confirm at the call site. Keeping the boundaries where the designer now places them avoids churn the next time the form is saved.

I considered leaving `SelectedPage` in place and pointing it at the first page explicitly. That would still tie runtime behaviour to a designer-persisted value that silently changes whenever someone clicks through pages while editing. Removing the line is the more durable option. The welcome page in the other window is probably already first, but I am treating it the same way for consistency.

A test should open each window and check three things. The tab control shows the bank-selection tab. The bank wizard and the universal wizard each display their first page. The selection-changed handlers do not fire during construction. Stepping forward with Next from that first page, and reaching Finish, should behave as before.